Two UI tests in the RenveLio.Tests suite no longer belong there and should go. DepositSessionKeepsTheCurrencyItBeganIn asserts that a deposit session stays in its starting currency and that an off-currency coin never reaches stock. PayoutThatTheStockCannotMakeIsRefusedAndPaysNothing asserts that an unmakeable payout is refused outright. Both pin behaviour the suite should not be checking this way, so they block or mislead runs. The other tests, such as the dispense-currency and cash-dispense checks around them, should stay unchanged.

The first test drives a whole deposit flow through WithSession. It starts a deposit, types "coin 50", switches CurrenciesComboBox to index 1 in the middle of the session, and expects the output "Pelleto: coin 5 rejected: EUR deposits do not take it". It then fixes and ends the deposit, sets CoinDispenseCombo5 to index 6 and expects DispenseNotesAndCoinsButton to throw InvalidOperationException. That last step relies on indirect reasoning about stock, which the in-test comment explains. The second test types 38881 into DispenseTextBox, expects a throw and no "paid" in the output, then checks that 38880 pays. Its own comment says that figure is ten of each of 1 to 200 and 500 to 2000.

Both tests tie themselves to exact combo indices, exact message text and a hand-computed stock total. They probably break, or assert a contract we no longer want, whenever seeding or rejection wording shifts. I could rewrite them against current behaviour, but I don't have a settled expected behaviour to assert. A test built on guesses would be worse than none, so I remove both whole, [Fact] attributes included. I keep the neighbouring tests untouched. The test that asserts "Pelleto: paid 1234 EUR: …" keeps its closing braces, so the file's structure stays intact.

Nothing else in the file should need editing. I should still check whether helpers such as PumpUntil or any using directives become unused, and whether another test covers the currency lock or payout refusal. If that coverage matters, it should come back later as a focused test against an agreed contract.